On phones set to a language that writes decimals with a comma, the tutorial hint text breaks. The localization files store each line's font size, character spacing and line spacing as plain numbers such as 8.5. Today these are read using the device's own number format. On a comma device a fractional value is misread or stops the tutorial text from loading. These values must read the same on every device. The tests should prove this under a comma culture, and should also cover the swipe background animation wrapping and the bird level running without the menu.

TutorialLocalization takes each localized entry from a text asset. It finds the star-delimited header after the key, then calls float.Parse on three substrings: fontSize, characterSpacing and lineSpacing. None of these calls passes a format provider, so each one uses CultureInfo.CurrentCulture. The data files are written by us with a dot as the decimal point, and nothing about that format depends on the player's device. On a German or French phone the current culture expects a comma, so a value like 8.5 is either misread or throws. Whole numbers happen to parse anywhere, which is probably why this has gone unnoticed.

The fix is to pass CultureInfo.InvariantCulture to all three parses. I considered two alternatives. One is to set the thread culture once at startup, but that would change how everything else in the game formats numbers for display, and it hides the bug. The other is to rewrite the files with commas, but then they would only work on comma devices. The invariant culture matches how the files are actually authored. I check the whole parsing block so that none of the three values is left on the current culture.

The existing localization test already runs the tutorial with the DE file and checks the German hint text, so I extend that test. The real DE file probably has no fractional size for this entry, so I load it through Resources. I replace the "*Tutorial[8*" header with "*Tutorial[8.5*" and register the altered text with EngineHost.RegisterResource under the same path. For the culture, I clone the invariant culture and set its NumberDecimalSeparator to ",", which mimics a comma device. I set that as CurrentCulture only around EngineHost.Run(0.6f), and restore it in a finally block so a failing assert cannot leak the culture into other tests. The test then checks that fontSize is exactly 8.5. Under the old code this value would be wrong or the run would throw. The hint text check stays in place to show the entry as a whole still resolves.

In the same test, the swipe background's swipeObjectAnimation gets animationProgress 0.5 at setup, because its clip rests mid-way. After the first drag and one Step, the test asserts 0.625. This pins down that the progress carries on from the resting point and wraps past the clip's end instead of clamping or restarting. How the wrap is computed belongs to swipeObjectAnimation and still needs a look there. The test only fixes the visible result.

I also add a test for BirdLevel when it runs without the menu. It builds a yellow stack that holds a line, an inactive green stack, and an active BirdsFull object with an Animator. It wires them into BirdLevel on the level camera and builds four parts. After one step and progressing the first part, about half a second later the green stack must be active. This guards the path where no menu drives the sequence, so yellow must hand over to green by itself.

Edge cases: the tolerance-free equality on 8.5 is fine because 8.5 is exact in binary. Restoring the culture must not depend on the run succeeding, which the finally block handles. The resource override is registered in the test only, so the shipped DE file stays as it is.